The dungeon exit-door placement code is hard to follow because its names contradict what the values are. The direction returned by `Inward` points from the entrance into the room, yet it is stored and passed on as `outward`. The mirror factor is a copy of `sign` under a second name. The bottom-centre point given to `Anchor` is called `posing`, and the walls-per-side count is called `bought`. Please rename these so each name matches its value, with exactly the same placement, facing and arrival behaviour. A later reader should not have to work out that "outward" really means inward.

`Inward(room, entrance)` takes the room position minus the entrance position and flattens it. If that horizontal distance is under 0.1 m it uses `-entrance.transform.forward` instead, then flattens and normalises the result. So it points into the dungeon, which its own comment says. Its local variable is still called `outward`, and so is the value the builder keeps. `Quaternion.LookRotation` uses that value for the wall facing, and it is passed to `Arrival`, whose parameter is also named `outward`. `Arrival` moves the player `EntryDepth` along it and looks along it, so players end up inside, facing in. The behaviour is correct; only the name is backwards, and it invites someone to "fix" it by negating the vector.

The doorway wall loop iterates `sign` over exactly -1 and 1 and then builds `sign2` as `sign > 0 ? 1 : -1`. The comment above it already admits it is equal to `sign`. Since `sign` can never be 0 here, the ternary can never disagree with it. I'll drop `sign2` and pass `sign` directly as the stretch to both `Anchor` and `Place`. I'll reword the comment so it says that `sign` itself mirrors the wall and that `Anchor` keeps the wall standing on its bottom-centre point.

The point handed to `Anchor` is the bottom centre of the piece in all three places: the doorway walls, the side walls in the outward columns, and the extra rows in `FillToCeiling`. Calling it `bottomCenter` says what `Anchor` expects. Each use is a local in its own scope, so reusing the name causes no clash. `bought` is the configured `DungeonDoorWallsPerSide` clamped at zero, and `wanted` is seeded from it. `wallsPerSide` reads correctly in the `wallsPerSide > 0` guard, and the comment that zero or less places no side walls still fits.

I'm choosing renames over restructuring on purpose. One could flip the sign of the vector and keep the word "outward", but that would change every call site's arithmetic for no gain and risk a facing bug. Everything stays numerically identical: the same `LookRotation`, the same side axis from `facing * Vector3.right`, the same offsets, and the same `Arrival` math.

The same cleanup runs across related files. `Luck` becomes `RollRarity` to match its config key. The RPC name strings move to shared constants. The literal 3000 in the return-point check reuses `DungeonSlots.InteriorHeight`, which becomes internal. `void_` and `excluded_` get readable names. None of these alter behaviour. I still need to check that no other callers depend on `Arrival`'s parameter name through named arguments. I also need to check that every RPC constant matches the string the server registers, because a typo there would silently break the handshake.

A test should pin down that behaviour is unchanged. `Inward` should return a unit, horizontal vector toward the room, and fall back to the flattened backward axis when the room sits within 0.1 m horizontally of the entrance. `Arrival` should put `entry` at the entrance plus `inward * EntryDepth` plus `up * EntryLift`, with its rotation looking along `inward`. For the doorway pair, the positions and stretch values passed to `Anchor` and `Place` should be the same as before: ±width/2 along the side axis, with stretch -1 and 1. A zero or negative walls-per-side setting should still place no side walls.